Many native-callback entry points describe themselves as "written like LogEvents.on_CamLog_messageWritten" and restate the dispatch rules, though the shared Raise helper actually does the dispatching. Comments should describe the code they sit on, and leftover dead code in event accessors should go.

Each callback now just calls Raise on its handler map. Raise takes the sender's wrapper, the converted args and a copy of the handlers for the instance id under syncObject. It runs the handlers outside the lock, and an exception stops them without reaching the native caller. Pointing every callback at another method as the model means readers must go and check whether that method still matches, which still needs a look. I'd rather Raise carry the full description in its own words, and each callback say only which handlers it raises. For runtime status, that is the ones kept under id 0, where every Runtime adds them.

Some add and remove accessors compute firstTime and lastTime via HasHandlers under the lock and never use them, so I drop those locals. Behaviour should not change. A test should pin down that adding, removing and raising still reach the right handlers, and that a throwing handler does not propagate.